When there is no live connection, the firmware-update path switches to USB and saves the channel choice to settings as a bare literal. Nothing ties that number to the connection type. The saved channel should always match the enum value it stands for, so restoring the last channel picks the right one.

Right now, if Road.CheckConnect() returns false before the firmware init command, the code sets CurrentDevice.CurCon to ConnectType.USB and writes 1 into Properties.Settings.Default.LastChannel. It then saves, reconnects and waits one second. The 1 is a hand-copied guess at the enum's numeric value. If ConnectType is ever reordered or renumbered, the settings will quietly record a different channel than the one actually chosen. I'll store (int)ConnectType.USB instead, so the persisted value comes from the same source as CurCon. I'm keeping the settings field an int rather than changing its type, because that would touch the settings schema and whatever reads it back.

This is part of a wider cleanup of magic numbers. The polling delay elsewhere now uses Const.PollingInterval. Here, though, I'm leaving the 1000 ms delay before the reset alone. The code that reads LastChannel back probably casts it to ConnectType, and that still needs a look to confirm it agrees. A test should check that LastChannel equals the integer of CurCon after a forced USB fallback.